The speech-bubble trace is registered on SpeechBubbleController.Update but logs nothing, so diagnostic logs do not show how far a bubble has revealed its text, how long it stays on screen, or its fade. I want it to write the bubble's state, rate-limited so a per-frame method does not flood the log. Other skip code also needs a simple way to ask whether a given speech controller is the one being skipped.

Today Skip keeps the skipped controller only as a native pointer in Target. Any code that wants to know whether a SpeechController is that target has to repeat the zero check, the null check and the Pointer comparison itself. I will put that test in one small helper on Skip. A zero Target means skip is off, and a null controller must return false rather than throw. The rest of the skip flow should probably use the helper; those call sites still need a look. BubbleTracePatch has the Harmony attribute and a _next field, but it has no postfix, so it records nothing.

I will add a Postfix that reads Time.realtimeSinceStartup and returns early until _next. It then sets _next to 0.5 s after the current time and logs stringReveal against the actualString length, oncreenTime and fadeProgress. The time source matters because the tests drive realtimeSinceStartup by hand in 0.05 s frames. actualString can be null, so the length falls back to 0. A trace must never break the game's Update, so the body sits in a try/catch that logs the error. A test should pin down that throttle, and that the skip-off message still appears exactly once in the whole-answer scenario with diagnostics on.